The profiler summary reports wrong durations. On platforms where the stopwatch's native resolution is not 100 ns, the accumulated totals are off by a large factor. Summaries should show real elapsed wall-clock time, so that a sample that sleeps for 20 ms over two runs reports roughly 40 ms.

Right now, both when a root ends and when a sample ends, the code adds `stopwatch.ElapsedTicks` to `totalTicks`. `ElapsedTicks` counts raw timer ticks in units of `Stopwatch.Frequency`. That unit depends on the platform and is usually not the 100 ns tick that `TimeSpan` uses. The totals are probably turned into a `TimeSpan` later for the summary table, and that is where the mismatch causes the wrong numbers. The fix is to add `stopwatch.Elapsed.Ticks` in both places. `Elapsed` is already a `TimeSpan`, so its `.Ticks` are in the units `TimeSpan` expects. Scaling by `Frequency` by hand would also work, but it is more code and easier to get wrong. The root path and the sample path have to change together, or they will disagree.

A test should nest two samples inside a root and sleep 20 ms in the inner one across two iterations. It should check that the summary rows nest correctly and show a count of 2. It should then parse the time column and require it to fall between 0.04 and 1.0 seconds. This bounds the result in both directions and catches a scaling error by a large factor.